The contact form can leave users stuck. Any server reply other than 200 or 400 produces no alert, so the user gets no feedback, and the activity indicator probably stays running. If nothing is stored for the user, the page also fails when it fills in the name and email. Every response should visibly end the wait and say what happened.

Right now, after posting to the Contact endpoint, the page handles only HttpStatusCode.OK and BadRequest. In those two branches it turns off the activity indicator and shows an alert. A 500, 404 or any other status falls through silently, so the user probably keeps seeing the spinner and has no idea the message was not sent. Separately, the load path deserializes GetUser("User") straight into user. When nothing is stored, that yields no object, and the reads of FirstName and Email fail. Falling back to the existing user instance keeps the fields blank instead. Profile needs the same fallback.

I'll add a final else that resets activity the same way and shows the status code name. That matches what I'm doing on the other pages that post to generaterequest, while Profile keeps its generic message, so behaviour is not fully consistent across the app. I prefer this over adding more specific cases because the server's set of statuses is open-ended. While I'm here, I'll dispose the HttpClient and the response with using declarations. A test should pin that a non-200/400 response shows the status name and stops the spinner, and that a missing stored user doesn't throw.